The all-green status test in NotifyTests sets up its own service with the full status bits and asserts the panel lines by hand. Every other status test uses the shared Expect helper. This one should read and run the same way, so the status tests stay uniform and easy to extend.

Right now ShowsTheStatusOfEachTick opens the form with "-panel" and builds mService as a PipeService already holding &H801FUI. It then calls Tick directly and compares Lines() against seven LimeGreen entries. The other status tests go through Expect, which sets mService.Status, calls Tick, and asserts on Lines(). This test repeats those steps inline. It also bakes the status into the constructor instead of setting it through the Status property.

I'll construct the service with 0 and then call Expect with &H801FUI and the same seven strings, in the same order. That routes this test through the Status setter the other tests use, so a problem there would show up here too. I'll move the test below Expect so helpers come first. The expected list itself stays unchanged. I'll also check that creating PipeService with 0 has no side effect before Expect overwrites the status.